When the report store cannot read its file at startup, for example because the JSON is corrupt, it starts empty. The next save then overwrites the file, so every saved report is lost for good. The unreadable data should be kept so it can be recovered by hand.

Right now `ReportStore.Load` catches any exception, logs it, and clears `_reports`. The existing comment already says the next save writes the empty list over the file. So a single corrupt or half-written file quietly turns into permanent data loss. I keep the "start empty" behaviour, because refusing to start over a bad file seems worse. Before anything can overwrite the file, I copy it aside next to `_path` with an ".unreadable-" suffix and a timestamp. I pass `false` for overwrite so an earlier copy is never clobbered. I check `File.Exists` first because the failure may have nothing to do with the file being there.

The copy itself can fail, for example when the disk is full, permissions are wrong or a backup name collides within the same second. In that case I won't risk overwriting the only copy, so I set `_path` to null and the store runs memory-only. `_path` then has to be assignable, not readonly. Save and any other code that uses `_path` probably need a look so they treat null as "don't write" instead of throwing. Tests should check three things: a corrupt file leaves a backup and an empty store, a failed copy stops saves from touching the original, and an empty store's save never hits the backup file.